The "From Accounts File" ageing report entries for 30 days and 15 days in the main MDI menu do nothing when clicked. Users cannot open either ageing report from the menu. Both items should open their reports again with the current company, accounting year and user. Other menu items and toolbar buttons across the main form are dead in the same way.

The handlers tsmFromAccountsFile30Days_Click and tsmFromAccountsFile15Days_Click already hold the right logic. They set the wait cursor, build frmAgeningRpt or frmAgening15Rpt with the connected database name, call LoadMe with gblCompanyID, 0, gblACYear and gblUserID, and then restore the cursor. The trouble is that nothing wires them to the menu items, because neither method has a Handles clause. The click event fires, but no code runs. The menu items are probably declared WithEvents in the designer partial, which I still need to confirm. If so, adding Handles tsmFromAccountsFile30Days.Click and Handles tsmFromAccountsFile15Days.Click is the smallest fix and matches how the rest of MDI_frm_Main is written. Wiring them with AddHandler in a Load routine would spread event wiring across two styles for no gain.

The same cause affects other parts of this partial class: the exit, close-company and verifier handlers, the toolbar buttons, UpdateLedgerWithBill, and the missing handlers for m_CoNew, TSMI_GST_STCODE and TSMI_BROK_REPORT. All of these need the same treatment. I have to make sure no item also has a designer AddHandler, because then its handler would run twice. A test should click each of the two menu items and check that the matching form opens exactly once.